When VelvaVo's service and Power-Weight use the same PowerWeight.db at the same time, for example the service recording a weighing while the screens read or write, SQLite access can block or fail. Readers and a writer should be able to work side by side so weighings are recorded reliably.

Today the default connection strings for workEntities and paramEntities are "Data Source=PowerWeight.db;BinaryGUID=False". That leaves SQLite in its default rollback-journal mode, where a writer locks the file against readers. Once VelvaVo's WCF service runs next to the Power-Weight client, both probably open the same database, and a reader can easily run into a write in progress. A busy timeout would only make each side wait longer, and a single shared connection is not possible across a service boundary. WAL mode lets readers continue while one writer commits, so I add "Journal Mode=Wal" to both strings.

WAL creates -wal and -shm files next to the database. The mode stays set in the file once applied, and it probably does not work well on network shares. That is worth checking for deployments. The test helper builds its own connection string, so it has to match. The new WCF test, with the service started as it is at OnStart, should show that a weighing sent through the client gets stored while the client side keeps reading, with no lock errors.